When the grid has no active cell, for example after its selection is reset, asking the file editor for the focused coordinates or drawing entities should return nothing. Today that path indexes the grid with row -1, which is wrong and should not happen. A test should cover this case.

GetFocusedGeometry and GetFocusedDrawEntities take grid.Selection.ActivePosition.Row. Today they return null only for a row inside the fixed area whose column 1 is a SourceGrid ColumnHeader. After ResetSelection the active row is -1. Since -1 is less than FixedRows, the check goes on to read grid[-1,1] and call GetType on it. That cell is probably null, so it throws, or it lets the row fall through to GetFileLineFromGridRow. I will add an explicit row < 0 guard at the front of both conditions. I prefer that to catching the failure further down, because "no active cell" is its own case and should read that way.

While I am here, I will use ?. on the column-1 lookup. A fixed row with an empty column 1 then no longer throws and is passed on to GetFileLineFromGridRow. The test should call ResetSelection right after a focused case and assert that GetFocusedCoordinates returns null.